When a level opens, nobody puts the player's chosen character on the scene, and on a dragon level the level's dragon does not show up either. The anim reporter only passes level events on to figures that registered themselves with it, so the figures have to be created elsewhere, and at present they are not. The level should bring in the selected character, and on a dragon level the right dragon: the boss, the mini boss or the minion. The reporter should then send game start, continue, game over and special animations to those figures.

Right now GameplayAnimReporter holds a list of IGameplayAnim listeners that other objects add through Register and take away through Unregister. Before each report it drops any listener that is a UnityEngine.Object already destroyed. It also exposes a long set of forwarding methods: GameStarting, Throw, BirdLanded, Normal, Win, WinOver, Lose, Continue, GameOver, Aim and SpecialAnim. Nothing makes the figures appear in the first place. The level therefore depends on some outside object to spawn each figure and register it. If that never happens, the character and the dragon are missing and every report goes nowhere.

I want the reporter to own its figures instead. In Start it asks LevelCharacterManager.Instance.selectedCharacter to Spawn and keeps the result. If GlobalData.IsDragonLevel() is true, it also picks the dragon's theme. IsDragonDoubleBossLevel gives EnemyTheme.Boss, IsDragonMiniBossLevel gives Minion_Second, and any other dragon level gives Minion_First. The double-boss check has to come first so the more specific case wins. It then looks through the DragonItemSpawner objects in the scene and spawns from each one whose me matches that theme. I could keep Register and Unregister and have the spawners call them. That would leave the order of Start calls open, though, and would keep a public API that no longer has a purpose. Since the reporter is the only consumer, it should create what it reports to. With registration gone I am also cutting the reporter down to the reports it still forwards: GameStarting, Continue, GameOver and SpecialAnim. Any callers of Throw, BirdLanded, Normal, Win, WinOver, Lose, Aim, Register or Unregister still need a look so they do not break.

Cleanup now casts every figure to UnityEngine.Object and compares it with null. That relies on every spawned figure being a Unity object, which spawned items should be. A null returned from Spawn also compares equal and gets dropped. If a scene holds no spawner for the chosen dragon theme, no dragon is added and nothing fails. If it holds several, each of them spawns one.

The test setup has to register the player and enemy prefabs, add the reporter and LevelCharacterManager, and add a character spawner and a dragon spawner for each theme. Tests should check four things. The selected character appears on every level. A dragon appears only on dragon levels, with the correct theme for boss, mini-boss and minion levels. Reports reach the spawned figures. A figure destroyed mid-level is skipped without an error.